Game tests currently pass even when an exception is thrown inside a message handler or coroutine. The engine logs the exception and carries on, as Unity does, so the failure goes unnoticed. Any test during which such an exception is logged should fail, so these silent breakages surface.

The GameTest base class resets the engine, clears PlayerPrefs and sets up reachability in its constructor, and resets the engine again in Dispose. Nothing in it checks for errors. The engine imitates Unity: an exception thrown in a message or coroutine is caught, reported through the log, and execution continues. A test only asserts on the state it looks at, so it can pass even though a handler partway through it blew up. Making the engine rethrow would break the Unity-like behaviour that game code and other tests probably rely on. Instead I subscribe to Application.logMessageReceived and collect only entries whose type is LogType.Exception. Plain errors and warnings stay out of this check.

I subscribe right after Engine.Reset in the constructor. Subscribing after the reset probably matters, in case the reset clears log handlers. In Dispose I unsubscribe before resetting, so nothing logged during teardown counts. Then I assert the list is empty. Each entry keeps the condition plus the stack trace, so the failure message shows where the exception came from. I still need to confirm that the engine raises logMessageReceived with LogType.Exception when it catches one. A test should pin down that a throwing coroutine makes the fixture fail on dispose.